The feed main window cannot label or describe feed items through a Name or a Description. The feed tree is meant to show a feed's Name and fall back to its generated name when that is empty, and the property grid should list both values under the "Feed Item" category.

FeedItem keeps its text in the private fields mTitle and mDescription. The property grid has no public property for them, and neither do callers. The reworked frmFeedMain.LoadFeedTree reads feed.Name on each FeedRSS and falls back to GetName() when it is empty, so FeedItem, the base that the store's items come through, needs a Name. I map Name onto mTitle rather than adding a new field. That way a feed's title and its display name stay one value and do not drift apart. Description maps onto mDescription in the same way.

Both properties get DisplayName, Category("Feed Item") and Description attributes so the grid groups them. I leave them serializable, unlike Parent, which is XmlIgnore. I should check whether a subclass already declares Name or Description and would shadow these. A test should pin down that setting Name changes what the title getter returns, and the reverse.